Instance batches in the cluster instance streamer can only be added today. Once a batch is in the instance buffer it stays there, so anything that streams objects out slowly fills the buffer until it runs out of room. Callers need to be able to remove a live batch by its handle and then reuse the space it held. The remaining batches should stay packed in the order they were added, and a caller should be able to ask where a batch's instances currently sit, because that range moves when earlier batches go away.

Right now the CPU side of the streamer tracks live batches through a set of tables. `batchIndirectionBuffer` lists batch indices in the order they were added. `batchIndirectionIndexBuffer` maps a batch index back to its slot in that list. `batchCount` counts live entries, and `freeBatchList` holds indices available for reuse. Each batch record stores a `baseInstance` and an `instanceCount`. Nothing unlinks a batch or packs the instances that follow it, so space in the buffer is never reclaimed.

I am splitting removal into two steps. Unlinking is cheap and happens per handle. Packing is done once a frame in a single pass. For unlinking, I first check the handle: the index has to be below `settings.maxBatchCount`, and its indirection slot has to be below `batchCount` and point back at the same index. If either check fails, I log "Removing a batch that is not present" and change nothing. After that I shift the later indirection entries down by one and fix up their reverse indices. I considered swapping the last entry into the hole, which would be O(1), but that breaks the order of addition, and packing depends on that order. I then decrement `batchCount`, push the index into `freeBatchList` at the new count, bump `batchesVersion` so stale handles can be detected, and set `shouldUpdateBatches`.

Packing returns immediately unless something was removed. Otherwise it walks the live batches in order and gives each one a new contiguous `baseInstance`. Only batches whose old base lies below the previously uploaded `instanceCount` have data on the GPU. Those produce a copy step if they move, and they advance the new uploaded count. Batches that are queued but not yet uploaded just get their new base, so their upload lands in the right place later. This probably assumes uploaded batches all come before pending ones in the order, which holds if uploads happen in order of addition. At the end, `instanceCount` becomes the packed uploaded count and `baseInstanceCount` becomes the total size.

Moving ranges down inside one video buffer is risky, because one step's destination can overlap a later step's source. GPU copies within a single buffer also can't be relied on to happen in sequence. So I route the moves through the double-buffering shared copy. Every step is first copied from its source offset to its destination offset in the shared buffer, and then every destination range is copied back into video memory. That way every read happens before any write to the video buffer.

Other parts have to change with this. The CPU struct needs `instanceCountBeforeRemoval`, a `defragmentSteps` array, `defragmentStepCount` and `shouldUpdateBatches`. The steps array needs room for up to `maxBatchCount` entries, and its allocation still needs checking. The higher-level `Execute` must remove batches before packing, delay removal of a batch queued in the same frame until the next frame, and put the video buffer into the copy-write state before packing. A small accessor should return a batch's current first instance and count. That accessor does not validate the handle, so callers must pass a live one.

Tests should cover the following. Removing a middle batch moves the later batches' ranges down and keeps their contents. Removing an unknown or already-removed handle logs the error and leaves the counts alone. A freed index is handed out again on the next add. Packing with nothing removed does nothing. A batch that is not yet uploaded gets a new base but no copy step, and `instanceCount` ends at the uploaded end while `baseInstanceCount` ends at the full packed size.